The LocalizationManager constructor and GetCurrentLanguageIndex each assign "en" to a local and then overwrite it on the next line. The dead store hides the real fallback and clutters the code. Declare each variable once from its real source, with behaviour unchanged.

The private LocalizationManager constructor declares languagePref as "en" and at once overwrites it with _GetSystemLanguage(). It then uses the result to load a TextAsset from Languages/<code> under Resources. GetCurrentLanguageIndex also starts a local at "en" and immediately overwrites it with PlayerPrefs.GetString("RegionName", "en"). Neither first value is ever read, so both are dead stores. They suggest a fallback that does not happen: in the constructor, whatever _GetSystemLanguage returns is used as-is.

I am folding each pair into one declaration initialised from the real source. I am not keeping the "en" default by wrapping the system-language call, because that would change behaviour. The task is only to remove noise. The PlayerPrefs default of "en" stays as the real fallback there. Whether _GetSystemLanguage can return something with no matching resource still needs a look, but that question is unaffected here. No test should change: the language loaded and the index returned must match what they were before.